Two problems show up when parts are brought in for nesting. An SVG path that carries a `matrix(...)` transform comes in turned the wrong way and in the wrong place: the rotation is mirrored and the offset is lost. Separately, if the user picks an open curve, such as a stray line, alone or inside a group, the filler part nesting command can fail with an exception instead of carrying on. Matrix transforms should land exactly where the SVG puts them. Curves that cannot form a face should simply yield no part, so a stray scribble never breaks a nesting run.

The SVG import builds a Rhino `Transform` from `matrix(a b c d e f)`. The comment there says it maps x' = a x + c y + e and y' = b x + d y + f, but the code puts b in `M01`, c in `M10`, and e and f in `M20` and `M21`. In Rhino, x' comes from row 0 and y' from row 1, and the translation sits in column 3. So the linear part is transposed, which mirrors any rotation, and the offset goes into the z row, where it does not move a flat path but tilts it out of its plane. The fix is to follow the comment: `M10` takes b, `M01` takes c, and `M03` and `M13` take e and f. I am not changing the comment, since it already states the intended mapping.

For the open curve case, `CloseCurve` tests `!curve.IsClosed || !curve.IsPeriodic`. That means an already closed but non-periodic curve goes through the closing path again, with a zero-length segment from its start to its end, and when that does not give one closed curve the method returns false. A closed input should be left alone and count as success. So the check becomes `!IsClosed`, and the result for curves that skip the branch becomes `curve.IsClosed`. A truly open curve still goes through the join attempt. Whatever comes out of that attempt, the part converter has to yield no part when no face can be made, and must not throw. It probably needs a check where the face is built. I still need to look at `PartConverter` to see where the exception comes from, for a single curve and for a grouped one.

While I am here, `NurbsCurvesEqual` matches each point and knot to its partner through `IndexOf`, which finds the first equal entry. Clamped knot vectors repeat values, so repeated knots are compared against the wrong partner. Comparing index by index is simpler and correct.

The tests should pin down the exact outcomes. `matrix(0 1 -1 0 5 7)` applied to a line from (0,0) to (10,0) must give (5,7,0) and (5,17,0). That catches the transposition, because the mirrored rotation gives a different second point, and it also catches the lost offset. I am adding an optional transform attribute to the test's `Convert` helper. To make open curves easy to add, I am splitting the rectangle helper into a shared `Add` plus a `Line` helper. The new test puts one loose line and one grouped line through `CreatePartsFromRhinoCurveObjects` and expects an empty `PartMapping`.

End to end, the sample drawing gets an open "scribble" curve. The command `debug_telletra_fillerpartnesting` should cancel cleanly when nothing is selected. When run with the sheet and the scribble, it should reach the nesting information output with no "exception" in the Rhino output.